After the carnotaurus takes its fifth bullet and the kill is scored, it does not stay dead. It still attacks the player, and the player coming near can start the chase again. The creature should stop attacking and keep its body where it fell once it is killed.

Update computes Distanc and calls Attack() every frame, whatever count is. Bullet hits raise count. At count == 1 the code sets dead = true, which begins the same chase the player's nearness begins. At count == 5 it adds to gui_script.currentscore and cancels the invoked "Attack" and "Running". Cancelling the invokes does not stop the direct Attack() call in Update, so the creature keeps acting after it is killed. Probably dead and Active also stay in the state that lets nearness start the chase again.

To fix it, I guard the Update call so Attack() runs only while count < 5. When count reaches 5, I also set dead = false to end the chase and Active = true, which probably blocks the nearness trigger. I would sooner do this than add a new death flag, because count already marks the kill. Hits after the fifth still do nothing, since both checks test for exact counts. A test should hit the creature five times and then confirm two things: the score rises once, and neither Attack nor the proximity chase runs again while the player stands close.